Many editor and module source files in the Business project import namespaces they never use. The multi-check tracking editor is one example, with imports for BusiMetaData and GSP.Data. This clutter hides the real dependencies and makes the files harder to read. The unused imports should go, with no change in behavior.

The editor registered as TGEPSJZQKMultiCheckEditor imports Braletor.GEPS.ClientFramework.BusiMetaData and Braletor.GSP.Data. As far as I can tell, nothing in the class resolves a type from either namespace. Its real needs are ClientFramework, Core, Editors, GEPS.Controls, GEPS.Data, GSP.WinForm and GSP.Core. The same pattern of leftover usings shows up in the sibling editors and in module frames such as SGHT, JXSGBG, JSTZD, HSTZ.YS and AQPXJL, so I'm cleaning all of them together rather than one file at a time.

I'll only remove usings. I won't reorder them or touch code, so the risk stays at compile time. The edge cases are extension methods and attribute or type names that only resolve through one of these namespaces. The compiler catches those, so a clean build of the whole solution is the real test. I'll also check that no new ambiguous-reference errors appear and that the registered editors still load at runtime.